The client-lookup helpers in the visualisation base are reached through a member of the Commands group called `aad`. Every caller that checks whether a client is registered, or that reads and compares a client's generation stamp, goes through that member. The name says nothing about what it holds, so code that guards client-dependent paths is hard to read and hard to search.

The member should carry a name that says it deals with clients. Every call site in this file and across the generated visualisation sources should use that name, and behaviour should not change at all.

In this file, several methods guard their work with `Commands.aad.getClientId(...)`. One returns -1 unless the object is non-null and has a valid id, and only then asks `fr.aqs.GetVisuIndex`. Three others return `Hmo.hmw` early when the cast `ClientData2` yields an id of -1. Other files use the same member for `getClientId`, for `cza`, which gives a stamp masked to 32 bits into `fvh`, and for `czb`, which checks that stamp and clears `bin` on a mismatch. The cause of the trouble is only the member's name, `aad`. It hides that this object is the client-management command set.

I rename the member where it is declared in the Commands group. Then I update every reference to it. I could leave `aad` in place as an alias next to a new name, but that keeps two routes to the same object and stops nobody from using the opaque one. A plain rename lets the compiler find every call site I missed.

Several files change together. This one, the file with `GetCurrentVisu` and `SetMainVisu`, the frame/screen helper that returns `InvalidClient`, and the request-slot file that uses `cza` and `czb`. Other generated files that refer to `aad` probably exist too, and a full build will show them. The same pass also renames other obscure globals, for example `Ear` to `EventFlags` and `Dri.dxb` to `VariableNames.ApplicationName`, so those references have to move in step. The method names `getClientId`, `cza` and `czb` stay as they are, and so do their arguments.

Nothing about behaviour should shift. The -1 comparisons stay as they are, and so do the `hmw` and `InvalidClient` early returns, and the 32-bit masking. A test should pin down two results. An unregistered client must still give -1, `Hmo.hmw` or `InvalidClient` on the guarded paths. A registered client must still reach `GetVisuIndex` and `SetMainVisu`'s index lookup. The slot loop should still clear `bin` when `czb` reports a changed stamp. A clean compile, with no leftover `aad` references, is the main check.